The motion library spells out boolean results the long way, with ternaries that return true or false and comparisons against true or false. This makes simple checks harder to read and review. The code should state these conditions directly, and what each one returns must not change.

In this file, two spots build a bool the roundabout way. The calibration joint parser sets ShowAxis from a ternary that yields true only when the parsed integer after the prefix equals 1. The lead-through check sets rtn to false when _enableLeadThroughMenu is null or empty and to true otherwise. Both just restate a boolean expression, so I can assign the comparison itself, and the negated String.IsNullOrEmpty result, directly. The cleanup is part of a wider pass over the motion code, which has the same kind of ternaries and == true/false checks.

The behaviour has to stay exactly the same. Int32.Parse still throws on bad input just as it does now. Values such as 2 or -1 still give false. A config value made only of whitespace still counts as enabled, because only null or empty counts as off. The comments already describe these rules, so they stay. A test should pin ShowAxis for inputs 1, 0 and 2, and lead-through for null, empty and non-empty strings.